Several test classes repeat the same setup by hand. The config tables get loaded once per process behind a null check on Config.constant, and MTcpManager gets connected to a loopback TcpListener. Each copy can drift from the others. PluginTests already waits for the connection at a different point than NetworkTests does. The tests should share one definition of each setup step so that they all behave the same way and a fix only has to be made in one place.

In NetworkTests, a private static ConnectToListener starts the listener and calls MTcpManager.instance.Connect with a callback that sets a ManualResetEventSlim. It then accepts the server-side TcpClient, gives it a 5000 ms ReceiveTimeout, and asserts that the callback fired with success within 5000 ms. PluginTests inlines the same steps, but its assertion sits inside a later try block, after the managers and pool are set up. The config guard (InitConfig followed by ConfigBase.ParseConfig when Config.constant is null) appears verbatim in the static-parse test here and in the PluginTests, WindowTests, SceneTests and DungeonTests methods. Only WindowTests keeps the comment explaining that the tables register once per process.

I'll move both pieces into one static helper class that all the test classes can call. I'm making it a shared helper rather than making the NetworkTests method internal, because the config guard doesn't belong to networking. The comment about registering once per process goes with the helper. Each caller changes to a one-line call. One edge case is that PluginTests will now assert the connection before building its managers instead of inside its try. That is earlier and stricter, and a failure still surfaces as an assertion failure. No new test is needed. The existing tests should keep passing, including NetworkTests run alone, which exercises the null guard on a fresh process.